When the phone has no contacts, the contact address picker should show its "no contacts found" alert over the current screen and close the picker once the user taps OK. Today that alert is built from the application context and shown directly, possibly off the UI thread. The fragment also needs to keep working with the routes activity now in the Views namespace.

The fragment keeps a reference to the routes activity as a bare `Routes`, casts to it in `OnAttach`, and checks the activity against it there. With the activity in the Views namespace, and `MyData.Routes` also in use across the project, a bare `Routes` is ambiguous or resolves to the wrong type. So I qualify the field, the `is` check and the cast as `Views.Routes`. The same activity type is what the other fragments hold, and its `PopFragment` is what the alert's OK button calls.

The empty-contacts alert is built from `Application.Context` and passes a resource id, then calls `Show()`. That code sits in the contact-loading path, which probably runs in the background. An application context cannot host a dialog, and showing from a worker thread is also wrong. I build the alert from `context.Activity`, resolve the message through `GetString`, and use `ShowInUIThread()`. That method, and where `Alert` now lives, still need a look. I keep the OK handler's `PopFragment("address_select")` as it is. A test should pin down that an empty contact book shows the dialog on the activity and that OK pops the picker.